Validating a good delivery, or any stock exit, for more than the positive stock on hand gives no error. The part that cannot be covered is silently dropped and the rest is taken out. Such an exit should be refused as a whole with an "Invalid_Stock_State" error, leaving every product's stock unchanged, so stock figures stay trustworthy.

Today the stock reduction walks a product's ProductWarehouse rows in descending stock order. It skips empty or negative warehouses and takes what it can from the rest. Whatever quantity is left after the loop is simply not recorded, and the comment says so. So a delivery whose product B has no stock still validates, A is reduced, and B's shortfall vanishes. I will throw OperationCanceledException("Invalid_Stock_State") when currentQuantity is still above zero after the loop. I could let a warehouse go negative or clamp quietly, but a single movement that would leave a warehouse negative is already refused, and an exit should behave the same way. Whether A's earlier decrement is rolled back depends on how the save wraps its work, probably a transaction, and that still needs a look.

Other flows now depend on real stock. Tests that validate invoices must seed a ProductWarehouse and an In movement first. I am also dropping the ReduceStock flag on the create path for validated customer invoices without a DeliveryId. In the delivery test, I need to pin down three things. First, validating while B has no stock returns "Invalid_Stock_State" and A stays at 20. Second, after giving B 3 units in the warehouse, I reload the delivery, because the failed save may have touched its state. Third, validation then succeeds and A drops to 18.